The terminal-management RPC has no end-to-end test coverage. The user/term-group tests exercise accounts, but nothing checks that the terminal operations actually reach a simulated terminal with the right frames. This covers setting volume, updating a terminal (name, volume, group, EQ), configuring intercom targets, alarm relay/stop and the alarm log, LED image push, firmware upgrade progress, deleting a terminal, changing its address, and network scanning. I want one integration test that drives each of these against online simulated terminals and asserts both the persisted state and the bytes the terminals receive. Then regressions in command encoding or queuing get caught.

Today the test class covers users and term groups through gRPC against a shared ServerFixture, but the TermRpc surface is untested. Most of those calls have two effects: a database change and one or more HPBCP frames sent over UDP to a terminal. Some frames go out at once (volume config). Others are queued and flushed only when the terminal next sends a heartbeat (area group, EQ2, intercom list). A test that only checks the RPC's IsSuccess would miss the interesting failures, so I want to observe the frames on SimTerminal as well.

I'll write one long scenario instead of many small facts. The steps depend on each other: the group created for the update step is reused as an intercom target, terminal b is the alarm source and is later deleted, and a's intercom list must then be resent with a zero address. Splitting these up would mean rebuilding the same state repeatedly against a shared server. Two terminals with distinct index arguments keep this test from colliding with others.

I need some small helpers. Is checks a frame is HPBCP, has the given command type and, optionally, a given first data byte. TermOf reads the Term entity (including EQ) by the terminal's base64 SN through a scoped IRepository with AsNoTracking, so I see committed values rather than a cached entity. OnlineAsync enumerates the terminal if it has no address yet, sends a heartbeat and waits for the heartbeat reply, which puts it in the connection pool. That needs Google.Protobuf for ByteString, IConfiguration and the Terms entity namespace.

There are some edge cases to handle. The alarm log is written asynchronously, so I poll GetLog a bounded number of times with short delays before asserting b's entry. For queued commands I send a heartbeat and then collect for a fixed window, asserting with Contains rather than strict order. The group channel 7 should appear as 30007 in the AreaGroupControl data, and the group target in the intercom payload should carry the same value at its port offset. An update with Id -1 must fail. The image and firmware steps check the exact packet sequence. For the image that is start, three data packets, end, given a 25000-byte buffer. For firmware it is progress 1, 2, 3 then an end reply, and frames 1, 2, 2, 2, 3. If those sizes don't split as I expect, the chunk size assumptions need a look.

The address change is subtle. Updating IdAddress should make the server send a SelfEnum to the old connection, and re-enumerating should return the new address. I derive that address from 60000 plus the old one mod 1000 to stay unique. For scanning, the server reads MulticastAddress and CommandSendPort from IConfiguration. I point them at a third SimTerminal's loopback address and port, read the first progress item (count 1, total 6), verify a broadcast SelfEnum with target 0xFFFF, and cancel. The config must be restored in a finally block so later tests see the defaults again. Those defaults are probably 127.0.0.1 and 50912, which I should confirm against the fixture's settings.

What the test pins down is this: persisted fields after SetVolume and UpdateTermInfo, including the EQ value, the group id and the name. It also pins the exact byte positions in the intercom payload, alarm fan-out and stop to both terminals, logical deletion zeroing b's address, and the scan stream's first report.